The certificate validation callback passed to the HttpClientHandler has a misspelled chain parameter name, "cetChain". It should read as the X509Chain it holds, so the code is easier to read and search. Nothing about how the callback behaves should change.

The handler's ServerCertificateCustomValidationCallback is an inline lambda with four parameters: httpRequestMessage, cert, cetChain and policyErrors. Its body only compares cert.GetPublicKeyString() with connectionInfo.PublicCertificateKey, so "cetChain" is never used. The name is a dropped letter, and it sits next to the well-named cert parameter. Because lambda parameters are scoped to the lambda, renaming it to certChain touches nothing outside this expression, and no other file should need to change.

I considered using a discard instead, since the chain is unused. I'm keeping a descriptive name to match how cert and policyErrors are spelled out, and so the signature still documents what the delegate receives. This is purely a naming change, so no new test is needed. The project should still build, and any existing tests that use this handler should pass unchanged, because the comparison logic stays exactly as it is.